The shared StringFormat presets used by the rotated label and the colour legend have names that say nothing about what they do: "farthestEnds", "endFar", "smallestBiggest", and "NoWrapless" for a format that actually sets NoWrap. Nobody can tell which preset a TextAlign case needs without opening its definition, and the misleading names make the label's alignment table hard to review or extend. The presets should be renamed so each name states its horizontal and vertical alignment plainly. Rendering must stay exactly as it is now.

The label's paint code picks a StringFormat for each ContentAlignment and for each TextDirection, then draws around an anchor on the control's edge or centre. Every format comes from the shared Static class, and every reference is written with the full ALSAZO.GUI.Static prefix. The presets' names don't describe their contents. For example, "farthestEnds" is Near/Center, "closestEnds" is Far/Center, and "endFar" is Far/Far. The two legend presets, sfCenterNoWrapless and sfRightNoWrapless, are named as though they lack NoWrap, but they are built with it. To check whether BottomLeft in vertical mode is right, I first have to translate the name back into an alignment pair.

The existing comment in Static already states the convention I want: the first alignment is along the line and the second is across it, both taken in the text's own frame. I'll name each preset directly after its Alignment followed by its LineAlignment, so Near/Center becomes nearCenter and Center/Far becomes centerFar. Each NoWrap variant keeps its pair and gets a NoWrap suffix. I'm deliberately not naming presets by screen position, such as "bottomLeft". The label rotates, so one preset serves different screen corners depending on TextDirection, and screen-position names would be wrong for half the cases. The Alignment/LineAlignment names hold in both directions. The label's class already sits inside namespace ALSAZO.GUI, so I can also drop the fully qualified prefix and write Static.x. That makes each case fit on one readable line.

This must be a pure rename. I'll map every case carefully through the old definitions. BottomCenter vertical was farthestEnds, which is Near/Center, so it becomes nearCenter. TopLeft vertical was farthestClosest, which is Far/Near, so it becomes farNear. MiddleLeft and MiddleRight swap centerNear and centerFar between the two directions, exactly as before. The mappings are easy to get backwards, so I'll check all nine ContentAlignment cases in both directions against the Format calls rather than trusting the new names alone. The default value before the switch also becomes centerCenter. The anchor points, including the half-pixel bias from Width/2 on odd widths, don't change.

The legend's Unit draw and its tick-label draw use the two NoWrap presets, so those call sites move to the new names. They are public static fields, so other callers across the project probably reference the old names too. I'll search the whole solution, designer files included, for every old identifier and leave none behind. The doc comments on the NoWrap fields already describe the behaviour correctly and can stay.

A test should pin down that, for each ContentAlignment and each TextDirection, the chosen format's Alignment and LineAlignment match what they were before. It should also check that the two legend formats still carry StringFormatFlags.NoWrap. A quick rendering comparison of a RotatedLabel in all nine alignments, both directions, would confirm nothing visibly moved.